In GetProcessTime, the local variable that holds how many frame intervals have elapsed is named fileCount, which has nothing to do with files. Readers are misled about what the method returns. The variable should be renamed to match its real meaning, with behaviour left exactly as it is.

GetProcessTime works out how many frame steps to run. If both tickBefore and tickCurrent are zero, it calls ResetProcessTime and yields 1. Otherwise it computes tickDifference. When tickDifference exceeds tickPerFrame, it yields tickDifference / tickPerFrame. If not, it may call Thread.Sleep with tickSleep and then yields 1. The local that carries this result is called fileCount, probably a leftover from copied code. It suggests a count of files, when the value is really a frame-based process time.

I'm renaming it to processTime so it matches the method name. I'm not restructuring the method into early returns, to keep this purely cosmetic. The variable is local, so every assignment and the return inside the method change together and nothing outside needs touching. No behaviour changes.